Several test classes for the game start each carry their own copy of the same helpers: the settings array for a local start without backend, the "start the farm and wait until it runs" sequence, and small loops that run a script of player commands, sometimes with a pause of frames after each command. The copies have drifted slightly apart and have to be kept in sync by hand. I want every test class to use one shared set of these helpers, while each test keeps its current behaviour and timing.

This test class has a private `Script` helper that runs each line through `_host.Execute` and then waits `_host.Frames(30)`. Nearly every step in the guest, cafe, skip, staff and exhibition tests goes through it. The restart test builds its own inline `local` settings array (GAME_SERVICE_TYPE LOCAL, backend, Sollafen connection and external interface all disabled). It creates the first host with `StartTests.NewHost`, calls `StartTests.Start`, and then, as the first step inside its try block, waits with `RunUntil(first, StartTests.FarmRunning, 3000, ...)`. The horse and friend test classes each hold the same settings array, and the horse tests their own start and script helpers, so the one idea lives in several places.

`StartTests` is becoming the single home for this. It gets a shared `Local` array, `StartLocalFarm` with an optional folder, and a `Play` overload that takes a frame count. So here I drop `Script` and call `StartTests.Play(host, 30, ...)` everywhere it was used. The 30 frames after each command are exactly what `Script` did, and the assertions after each step rely on that settling time. The other route would be to keep `Script` as a thin private wrapper around `Play`, but that only keeps a duplicate name alive. Writing the frame count at each call site also makes the pacing visible and matches how the horse tests now pass explicit "frames" commands.

There is one small difference to check. The new `Play` joins its arguments with newlines and splits again, so a string that contains a newline turns into several commands. None of the strings here has one, and the `shop` array passes straight through as the params array, so each command still gets its 30 frames. Only the zero-frame overload is the one the horse tests use. Here I always pass 30 so the two overloads can't be mixed up.

In the restart test, the first host becomes `StartTests.StartLocalFarm(folder)`. The folder has to be passed, because the second host must load the savegame the first one leaves behind. That is why the optional folder parameter matters. The farm-running wait moves out of the try block and into the helper. If the farm never comes up, the test now fails before the try, so its cleanup probably does not run for that host. That is the same failure mode the other classes already accept with `StartLocalFarm`. The clock shift `SDateTime.m_DiffFromSystemTime = new STimeSpan(-600)` still happens after the farm is running, so the order the test's comment depends on stays intact.

The second host must not use `StartLocalFarm`. The test wants the clock to keep going during the load, like on a slow device, and it checks what happens while the game starts. So it keeps `NewHost` plus `Start` and only swaps the local array for `StartTests.Local`. Once that happens the inline `local` array has no uses left and goes. The `guests` and `errorScreen` functions stay as they are.

Nothing here should change what the tests assert, so the check is the existing suite. The coffee wish and tip, the two coffees with a third refused, the RC skips and the trade, the cleaner hiring, and the exhibition with and without RC premium should all pass exactly as before. The restart test should still see the due guest after the second start. If any of them turns flaky, the likely cause is the pacing, so I would first check that every former `Script` call really received the 30-frame overload.